The time slider has no way to take a date and time given in one time reference and read it on another's clock, for example converting between the map's time reference and the local zone. Slider code needs this conversion, exposed through the slider's time helpers in a form callers can await.

The static helper class in the TimeSlider namespace today does only date arithmetic: snapping a DateTime to a unit (the year case keeps the original Kind) and adding months safely. Nothing in it moves a time between TimeReferences. The slider view model holds both a map TimeReference and a local one, built from TimeZoneInfo.Local with daylight saving respected, so it probably needs to convert times between the two. TimeZoneProjectionHelper.ProjectTimeToTimeReference already does the conversion. I'll wrap it rather than write a second copy of the time-zone logic.

I'll return a Task<DateTime> built with Task.FromResult. The call runs synchronously for now, but callers can await it, and the signature can stay the same if the work later moves off-thread. It matches MappingModule.ProjectTimeInstant, which is written the same way. This needs new usings for Tasks and ArcGIS.Core.CIM.

Edge cases are the helper's job: null references, DST transitions, DateTime Kind. I should still check how it treats a null reference. A test should pin down that the result equals the helper's output for a couple of zone pairs, including one that crosses daylight saving time.